When a managed class overrides getObjectSaveVersion or decomposeForSave on the AEC style wrappers, such as AECDbEndcapStyle, the values the override writes back never reach the native caller. These are the maintenance release version and the exchangeXData flag. The native side keeps whatever it passed in. So a managed override cannot report a maintenance version or ask for xdata exchange during save, even though the C# signatures take these by ref. getPlane's planarity behaves the same way on entity wrappers. Those output values should round-trip to native code, matching how the methods behave when implemented natively.

Right now the director callback delegates for AECDbEndcapStyle take their parameters by value. SwigDelegateAECDbEndcapStyle_50 takes the MaintReleaseVer by value. _52 and _53 take exchangeXData as a plain bool. The private SwigDirectorMethod wrappers match those delegates, so each one gets its own copy of the value. The wrapper then passes that copy by ref to the virtual getObjectSaveVersion or decomposeForSave. That compiles, because a by-value parameter is still a local variable that can be passed by ref. But whatever the override writes goes into the wrapper's local and is thrown away when the wrapper returns. Native code sees only the returned int, or the returned object pointer, and its own version and flag stay as they were.

The cause is the marshalling shape. For a write to reach native memory, the delegate has to receive the native argument's address. Declaring the parameter ref on the delegate does that: the marshaller treats it as a pointer to the native storage, and the wrapper's ref then flows straight through to the override. So the fix is to make the MaintReleaseVer parameter of _50 and the exchangeXData parameter of _52 and _53 ref. The private wrappers get the same change so they still match the delegate types. The wrapper bodies can stay as they are, since they already pass ref.

I could use out instead of ref, but exchangeXData is an in-out value: the override should see the flag native code passed in, not an unset one. The maintenance version is probably in-out as well. ref also matches the managed override signatures, so no temporary is needed. Another option is to keep IntPtr parameters and write back by hand through Marshal. That adds code to every wrapper for no gain, and it moves away from how the rest of these wrappers are written.

This only works if the native director stub passes the address of its variable, not the value. I need to check that the C++ side calls these callbacks with pointers for these arguments. If it still passes by value, a ref delegate would read the value as an address, which is worse than the current behaviour. getPlane has the same flaw on the entity wrappers. There the override's out planarity lands in a local copied into a by-value parameter, so its delegates and wrappers need the same ref treatment wherever they are declared. The same three methods repeat across many AEC classes, including AECDbVolumeLayoutTool and the AecBase wrappers. Each one needs the change or the classes will behave differently. The doc comments on those wrappers currently say the values stay local. They will need rewording once writes reach native code.

A few cases to watch. getObjectSaveVersion also has a second overload without the maintenance parameter, _51, and it keeps its single-IntPtr shape. The int-to-enum casts for ver and format are untouched, so out-of-range values still pass through unchanged. Native code may pass a null pointer for an optional maintenance version. I need to confirm that the native stub never hands a null address to a ref parameter, or that it does not do so on any path where it matters.

A test should subclass one of these wrappers, such as AECDbEndcapStyle, and override decomposeForSave to flip exchangeXData. It should then drive a save from native code and check that the native caller sees the new flag. The test should also check that the override receives the incoming value, not a default. A second override of getObjectSaveVersion should set a specific MaintReleaseVer, and the test should assert that the native side reads it back. For entity classes, a getPlane override that reports a non-default planarity should show up on the native side as well.